When a product's disabled sizes are saved, the stored rows are overwritten in the order they come back from the index. The first incoming item lands on the first stored row, and so on, no matter which size each row holds. The product ends up with the right set of sizes, but rows that never changed get rewritten and rows can trade sizes. Saving should match rows by size instead. A row whose size is still in the list should stay untouched, a row whose size was dropped should be deleted, and only sizes not yet stored should be inserted.

Today UpdateOrInsert for disabled sizes keeps a counter `i`. It seeks to the product on the ProductId-first index and reads that product's rows one by one. It stops when the product changes. Each row is handed to Update with the item at position `i`. Once `i` reaches the item count, the remaining rows are deleted, and items from `i` onward are inserted after the loop. So pairing depends only on position. A stored row for size A can be rewritten to size B, and rows whose size is unchanged still get overwritten. That is the flaw I want gone.

My approach is to copy the items into a working list. For each stored row I read its SizeId and look for a remaining item with that size. If none matches, the row is deleted. If one matches, I remove that item from the list. Whatever is left after the loop has no stored row, so only those items are inserted. I keep the Seek/Read walk exactly as it is. I also considered calling Update on matched rows, as the size-factors helper does in the same change. But a disabled-size row seems to hold nothing beyond the product and size pair that a matched row already agrees on, so I leave the matched row alone and skip the write. I should confirm the entity really carries no other columns before I drop the Update call. The method's remarks also need rewording from "overwritten in order" to "matched by SizeId".

For edge cases, an empty item list should delete every row of the product. A product with no stored rows should insert everything. If the list holds duplicate sizes, each duplicate can match only one stored row, because matched items are removed. Extra copies would then be inserted as new rows, and whether the index allows that still needs checking. The lookup is linear per row, which is fine for a product's handful of sizes.

Tests should cover several things. Stored sizes {A,B,C} saved with {C,A} should keep A and C and delete B, with no insert. Saving {A,D} over {A} should insert only D. Saving an empty list should clear the product. Rows belonging to neighbouring products must stay untouched.